When player data is merged with another copy, such as a cloud save or a second device, tutorials the player has already seen on this copy can come back. The merge takes the other copy's tutorial flags outright, so a copy without them undoes local progress. Merging should never forget a completed tutorial: once either side has seen a tutorial, it stays marked as seen, so players are not shown it again.

MergeTutorialState currently assigns each local flag (_tutorialGeneralDisplayed, _tutorialControls01Displayed, _tutorialControls02Displayed, _tutorialHintDisplayed, _tutorialSharingDisplayed, _tutorialUndoDisplayed) directly from data.IsTutorialCompleted for the matching TutorialType. That is a replace, not a merge. If the incoming PlayerData is older or comes from a fresh install, every tutorial seen locally that it does not mark as completed is reset to false. The name of the method and its sibling MergeLevelsProgress suggest the intent is to combine both sides, and for a "has been shown" flag the natural combination is a logical OR. Completion is monotonic and should never go back to false.

So I'll turn each assignment into an or-assign, keeping local true values and picking up remote ones. I'm using the compound operator on each field instead of rewriting the block, so the method keeps its shape and no new helpers are needed. The edge cases are all the combinations of true and false. Only false merged with false should stay false. A test should build local state with some flags true, merge data where those flags are false and others true, and check the result is the union on every flag. It should also check that merging is idempotent when run twice. Whether anything persists these fields after the merge probably still needs a look, but that is out of scope here.